In the paged query methods of the SQL Server data access layer, the local holding the paginated SQL is named strSql2. The name says nothing about what the string holds. Readers should see at a glance that this is the paged form of strSql, and the same clear name should be used in every DAL class that follows this pattern.

Right now the method builds strSql and collects its parameters into paras. It passes them with pageInfo to SqlHelper_Extend.DoPageInfo, stores the result in strSql2, and runs that through ExecuteDataTable before mapping rows with RequireCompanyClass.DataTableToArray<T>. The name strSql2 reads like a second draft of the query, not the paginated version of it. That is easy to confuse with strSql when scanning, and someone could execute the wrong one. I'll rename it to pagedSql. The name states what DoPageInfo returns without pretending to know exactly how it pages.

This is a pure rename. The call to DoPageInfo, the parameters, the CommandType.Text execution and the return mapping stay as they are. The JobPeople DAL method has the identical pattern, so I'm renaming there as well to keep the classes consistent. Other DAL classes probably repeat it and are worth a look. I'm not restructuring, such as fetching the SqlHelper once. Behaviour doesn't change, so existing paging tests only need to keep passing with the same results.